The ribbon code in PowerPanels that builds hierarchy buttons from parsed attributes still reads the parser's old OLAP-object accessor and the old measures flag on Hierarchy. The parser and hierarchy APIs have been renamed across the project, so this code has to follow the current names to compile, and it should keep producing the same buttons and images.

In PowerPanels, the loop over data.Attributes takes each ParserObject whose OlapObject is exactly a Cydalio.Connectors.Olap.Member. The check is exact-type, so subclasses are skipped. It reads the member's Hierarchy and creates a RibbonButton. The image comes from a Select Case True: measures first (image 54), then time (image 51), and so on. The underlying object is now exposed as ServerObject, and the measures flag is IsMeasureHierarchy. PowerWindow, DataOlapReport and DataRankAnalysis are moving to the same names, so this file has to follow or it probably stops building.

I'm keeping the change to a straight rename and not switching to TypeOf ... Is. The exact-type comparison is deliberate, as the comment says, and the other files keep it too. The null check on ServerObject, the null check on hierarchy and the case order stay as they are. A hierarchy that is both time and parent-child still gets the time image. A test should confirm that a plain Member attribute produces a button with image 54 for a measures hierarchy and 51 for a time one, and that subclassed members add no button.